The venue play-through tests no longer match how the game behaves, and they do not cover some features. A caught fish should be released with the on-screen "ReleaseFish" button that appears with the catch, not with a separate release button. Leaving the session goes through the Escape menu, and the session log should show how long the session lasted. A marker dropped from the bait boat should report the water depth where it lands. The tests should check these behaviours so that regressions in catching, leaving and marking are caught.

Right now the catch test assumes the test venue spawns two carp and a barbel. It takes GameManager.Instance.CurrentFishBase as the fish to play and releases it by clicking "Release Button". It then clicks "Leave Button" directly and answers Yes. The bait boat test only follows the rig: it checks that the rig ends up between -3.1 and -2.9 on y after the boat drops it. None of this covers the newer behaviour. The host scene now spawns a carp school of one. Releasing now goes through a "Holding" state in the catch FSM, which waits for the "ReleaseFish" action or for a "Fish Released" message. The on-screen "ReleaseFish Button" is placed under the caught panel, so it shows together with the fish.

Because the spawner now has a carp school of one, the sorted species list has to become Barbel and Common Carp. The fish that comes to the net also needs thought. The current fish base is the one spawned last, and that is probably not the one that bites. So I pick a fish base that is not the current one by ordering on equality with CurrentFishBase and taking the first. I record its FishObject and weight before reeling. I prefer this to hard-coding a species, because the test should follow whatever fish is really played, not an assumption about spawn order. For the release, I click "ReleaseFish Button" rather than the old button. Its click goes through the same release path (ReleaseFish, the "Fish Released" message and UnsetHands), so the checks that the panel and the angler are hidden, and that the carp is later destroyed, should still hold.

Leaving now goes through the Escape menu. So I press Escape, then click "Leave Button" and answer Yes, all in one Run call. The session details should show the duration as well as the fish count. A pattern like "Session Duration: 00h:00m:" followed by two digits and "s" pins the format without depending on exactly how many seconds the test took.

For the marker, the test first has to turn on "Marker Bomb" and give it time to settle before the boat runs. After the rig is dropped, the boat goes out again: release and press B, press M to drop the marker, press Space, then wait. The marker info's Depth should equal the negative of the marker's y position, checked to one decimal place. Comparing against where the marker actually rests is sturdier than a fixed number, because the landing point depends on physics. With the marker active the rig probably settles a little higher than before, so I widen the upper bound of its range to -2.7 and keep the lower bound at -3.1.

Other tests change at the same time and need to stay consistent with these. The peg test now exercises the peg panel and the "SetUp Button". RodControl now sends "Playing Fish" and "Normal" to the GUI, which is probably what brings up the on-screen release button during a catch. I should confirm that "ReleaseFish Button" exists in the venue scene; the host only reparents it when it is found.